Callers across the robot control code ask for axis speed settings by names that the AxisSpeed enum does not define, so that code cannot build. The enum needs these names as members, while every existing member keeps its number and a default AxisSpeed stays Normal.

AxisSpeed currently ends with None. Its doc comment says None is placed last, not at zero, so that a default AxisSpeed is Normal. Callers refer to many more speed settings, including fast, slow, tip-pickup, maintenance, calibration, drip and carriage-specific ones, and those references do not resolve. I am adding every one of these names after None, not in front of it or among the existing members. Inserting them elsewhere would shift the numbers of existing members, could change what default(AxisSpeed) means, and could silently break any code that stores or compares the numeric values. The sibling enums being extended alongside this one use the same pattern of appending after their last member.

Several of the new names look close to existing or other new members, such as Fast and FastSpeed, or NormalSpeed beside Normal. It is unclear whether they are meant to mean the same thing. I give each one its own value and do not alias any of them. Code that maps a speed to motor parameters, such as a switch, probably sends the new values to its fallback branch, and that still needs a look. A test should check that the existing members keep their numbers, that default(AxisSpeed) is still Normal, and that each new name parses to a distinct value.